The forms still build their image buttons from the old MComponents.ButtonImg class, while the image-button control now lives in BriviVan.Components. Until every form, designer field and helper uses the new control, the forms are split between two button types. Code that checks or casts for the button type then misses some of them. Every image button should be the BriviVan.Components version.

This transaction form's designer creates btnSalesman and btnCariBooking as MComponents.ButtonImg and declares both fields with that type. Other code is moving to BriviVan.Components.ButtonImg. MyFunction.SettingImageCari now takes the new type. The data-master forms compare c.GetType() against typeof(BriviVan.Components.ButtonImg) before they wire tooltips or clear text. If these two buttons stay on the old class, passing them to SettingImageCari probably fails to compile. They would also silently fail those exact-type checks.

I use the fully qualified name in both the InitializeComponent constructor calls and the field declarations, as the other designer files do. A using alias is the other option. Some files add `using ButtonImg = BriviVan.Components.ButtonImg` because they still import MComponents and use the bare name ButtonImg. This file refers only to the full name, so qualifying it directly keeps things unambiguous. The designer should keep writing it that way. Any code-behind that casts to or calls methods on these buttons still needs a look. A build plus opening the form in the designer should confirm that both buttons load with their images and events intact.